The financial-ratio gauge widget no longer builds against the current host library. The host's API and message-box classes were renamed, the "no color" member of the range-color enum has a new name, and several namespaces the file imports are gone or no longer needed. The gauge should compile again and behave exactly as it does now. That means the same ratio title lookup, the same range and limit loading, the same access check and message text, and the same needle value. The other widgets in the assembly need the same treatment so the whole project builds together.

The gauge calls the host through static methods on TadbirAPI. GetFRatioNameFromId fills a 1024-character StringBuilder with the ratio title. GetFinancialRatioLimites returns the overall min and max. GetFinancialRatioRangeInfo is called with an increasing index until it returns false. GetCanAccessFormulaValue gates GetFinancialRatioValue. Errors and the no-access case go through TadbirMessageBox.Show. The range loop increments the index before checking the color, so an entry whose color is the "none" value is skipped without ending the loop. If nothing comes back, the result is an empty array.

The build breaks because the host surface moved under these calls. The static API class is now LanlafenAPI, the message box is LanlafenMessageBox, and the "no color" value of FRRangeColor is named Empty rather than EnumAsNone. The file also imports TELRANIX.CommonUtils.Attributes, TELRANIX.CommonUtils.Enums, TELRANIX.CommonUtils.Extensions, TadbirXWidget.Properties and TadbirIntf. These probably no longer resolve, or only add ambiguity, so I'm dropping them. Before that I still need to confirm that nothing left in the file depends on them.

I could add a thin TadbirAPI class that forwards to the new one, or add using aliases, and leave the call sites alone. But that keeps two names for one thing and hides the rename from anyone reading the widget. Since every call site is a direct static call, I'm renaming in place. The method names stay the same, and the arguments, out parameters and return checks stay as they are. The Persian message strings are left exactly as they are.

The enum rename needs the most care. The loop's skip condition has to keep meaning "no color". I should check that Empty is the same sentinel EnumAsNone was, not a default value with a different meaning. Otherwise ranges would start showing up or disappearing silently. The no-access path also stays as it is. The message box is shown on every load, timer refreshes included, and the needle keeps its previous value.

Other files need the same treatment. In the chart control, TadbirAPI calls become LanlafenAPI, and IsTadbirInLatinMode is now IsLanlafenInLatinMode. Dropping the Dashboard import there means the DefaultWidth and DefaultHeight attributes have to be qualified as TELRANIX.Attributes. The user-report widget also swaps its API and message-box calls, including the field initializer that reads the Latin-mode flag. The base chart control now uses a LanlafenChartType property. Class names such as TadbirXChartControl and TadbirBaseChartControl keep their names. After the edits I'll search the project for any remaining TadbirAPI, TadbirMessageBox or EnumAsNone references.

Testing starts with a clean build. After that, the range loader should be checked with entries that include a no-color item in the middle: it should be skipped and later entries still read. With zero entries it should yield an empty array. A failed limit lookup should show the extraction-error message and return. Denied access should show the message with the ratio title and leave the needle value untouched. Granted access should set the needle from the ratio value.